The .NET proxy for the report engine's document interface lacks the method lookups for print, getPageFormat and getPrintable. The proxy already resolves getNumberOfPages, dispose and the page-size methods, so these three printing methods cannot be called from .NET at all. Printing a report page, fetching its page format, or getting a printable for a page should work the same way the other document methods already do.

At the moment the static setup in __DocumentInterface resolves method IDs through GetMethodID for getNumberOfPages (slot 1), dispose (slot 4), getPageOrientation (slot 5) and getPageHeight (slot 6), among others. The numbering skips 0, 2 and 3, and those gaps match the three missing printing methods. If the wrapper members that use j4n_print0, j4n_getPageFormat2 and j4n_getPrintable3 already exist, they would be calling through IDs that were never set. I need to check how those fields and wrappers are declared elsewhere in the file.

The fix is to resolve the three IDs in the same block, using the same staticClass and exact JNI signatures. print takes a java.awt.Graphics, a java.awt.print.PageFormat and an int and returns an int, so its signature is "(Ljava/awt/Graphics;Ljava/awt/print/PageFormat;I)I". getPageFormat takes an int and returns a PageFormat, so it is "(I)Ljava/awt/print/PageFormat;". getPrintable takes an int and returns a Printable, so it is "(I)Ljava/awt/print/Printable;". As the existing comment says, the signature alone tells apart overloads that share a name, so any typo means the lookup fails. I place each lookup in index order so the slot numbers read naturally. A test should load the interface and check that all three IDs resolve to non-zero values. It should also call getPageFormat and getPrintable for a valid page index, and call print with a Graphics context to confirm it returns normally.